Three problems in the file-logging helper. First, logging from the window's UI thread can hang the application: the call never returns. Second, receipts written near midnight can land in a file dated for the wrong day, because the file's date prefix follows UTC while the receipt timestamp, and whatever later looks up the day's receipts, go by local time. Third, a log written without a date prefix ignores the given folder. Logging must return from any thread, the receipt file must be named for the local date, and every log file must go in its folder.

The method waits on `_semaphore`, then awaits `WriteLineAsync` and `FlushAsync`, all without `ConfigureAwait(false)`. On the window's thread there is a WinForms synchronization context, so each continuation tries to resume on that thread. If the synchronous `LogHelper.LogToFile` blocks on this async work, which is probably what it does since it returns a plain bool, the UI thread sits waiting for a continuation that needs that same thread, and nothing moves. I could make every UI caller go through a background thread. Adding `ConfigureAwait(false)` to every await in the method is simpler and fixes all callers at once. The method only writes to a file and touches no UI state, so resuming on a pool thread does no harm. The semaphore is still taken before the try, so the finally only releases a permit that was actually taken.

For the file name, `today` is `DateTime.UtcNow`, and it is used both for the log-line timestamp and for the `yyyyMMdd` prefix. The receipt body is stamped with `DateTime.Now`, and the code that picks up receipts probably looks for the local date too. I'll keep UTC for the log-line timestamp and switch only the prefix to `DateTime.Now`, then rewrite the comment to match. Also, without a prefix, `logFilename` is just `logFile` and lands wherever the working directory happens to be. It should be combined with `logFolder` in both cases.

Tests need to pin down two things. One is a receipt payment under a TZ chosen so that the local day differs from the UTC day at that hour, checking that the STAN appears in the `{DateTime.Now:yyyyMMdd}_receipts.txt` file. The other is a `LogToFile` call made through `BeginInvoke` on the form, which must finish within a timeout and return true.